When registering speed-dial entries to a device with a wrong administrator password, the user gets a generic application error. That message does not tell them what went wrong. They should get a clear password error instead, and nothing should be written to the address book.

Right now the speed-dial registration in SelectDestination catches OpenApiException, DeviceConnectTimeOutException and System.ApplicationException. Each one shows a message and returns an empty SpeedDialRegistResult, and the Finally block restores the cursor. PasswordErrorException is an ApplicationException, so a bad password falls into the broad ApplicationException handler. That handler probably reports it as Error.GetApplication. I don't want to special-case it inside that handler by checking the type. I'll add a dedicated Catch for Devices.PasswordErrorException that shows "Error.Password" and returns an empty result, as the timeout branch does. It has to sit before the ApplicationException catch, because VB matches catches in order and the general one would otherwise take it first. The doc comment's list of caught exceptions needs to include it too.

A test should set a wrong password and run the wizard. It should check that the wizard ends on its error page, that the last message is "Error.Password" rather than the application error, and that the address book still holds only its earlier entries. The existing wizard test expectation that names Error.GetApplication has to change to match.